Saving an invoice's special codes grid fails with a null reference error when a row has a code but its value cell is left empty. A code with no value should still save, stored as an empty value, and should not crash the form.

The loop over dgvOzelKodlar skips a row only when the "kod" cell is null. For every other row it calls ToString() on the "deger" cell directly. A DataGridView cell the user never typed into holds null, so a row with a code but no value throws a NullReferenceException there. The rest of the save is lost. The neighbouring "tablo_adi" cell is already handled with a null check that supplies a default ("fatura"), so the obvious fix is to give "deger" the same treatment and use an empty string.

I could skip rows with an empty value instead. But a code with a blank value is plausible data, and quietly dropping it would change what gets stored. The empty string keeps the row. A test should save a row with a code and a blank value, confirm no exception is thrown, and confirm it is stored with an empty deger. Rows with both cells filled should keep their current behaviour.